Two bonus effects leave things behind. With the coffee shield, sipping again while the shield is already up should extend it to that latest sip's two seconds and then drop it. Instead, the shield the bonus itself raised is probably treated like the player's own item and never switched off. With Golden Lowrider, getting out of the cart gives back its colour, but the metallic and smoothness values stay at the gold settings. Both effects should end cleanly, and tests should cover both cases.

When a shield is already up, ShieldRoutine records `already` and then returns early at the end, so it never cancels. That is right when the shield is the player's own item. It is wrong when our earlier bonus call raised it. A second sip bumps shieldToken, so the first routine bails out too, and nothing ever turns the shield off. I'll keep a flag, ourShield, set when our bonus call raises the shield. An existing shield then counts as the player's own only if that flag isn't set, and the cancel happens only while the flag still holds. In the coffee test I'll sip, wait 1s, sip again, and check the shield is still active after 1.9s and gone 0.2s later.

For the lowrider, the paint path saves the colour in painted and the texture in paintedTex. It then overwrites _Metallic and _Smoothness with Tuner values and never saves the originals. I'll save those two floats per material the same way, falling back to 0 when a property is missing. I'll put them back and drop the entry on unpaint, and clear the store in Reset.

The new test builds a cube with a URP Lit material under a driven cart and sets metallic to 0.1 and smoothness to 0.3. It checks the colour leaves white and LR_Metallic arrives after picking g_lowrider. After ExitGolfCart it checks the colour returns to white and both floats return to 0.1 and 0.3. I hold a reference to r.material so I'm checking the same instance the cart code paints.